The TempleSour microgame cannot be played through the microgame builder. It needs a playable prefab. A crow is flapped upward with Move Vertical toward a pomegranate at the top of the screen. The crow keeps falling and must not land on a lady below. Touching the fruit wins with "SOUR!" and falling onto the lady loses with "SHOO". The prompt is "FLY!" and the game lasts 5 seconds. This matters because the game should be testable like the other mover games. Repeated flapping should win, and doing nothing should lose.

Today every player-controlled object comes from Mover. It creates the object with Build.Object, makes its Rigidbody2D kinematic, gives it a trigger CircleCollider2D of the requested radius, adds a renderer and then attaches MoveableObjectScript with a speed. The crow in TempleSour needs the same physical body, because its touches have to be detected against the pomegranate and the lady. It must not get MoveableObjectScript, though. The crow moves through its own flap-and-fall logic in MG_TempleSour_Crow, which uses a velocity added per flap (_velAdd 0.08) and a fall speed (_fallSpeed 0.2).

Rather than duplicate the body setup, I pull it out of Mover into a Body helper that returns the kinematic, round-triggered, rendered object. Mover then becomes Body plus MoveableObjectScript. I could add a flag to Mover to skip the movement script, but a helper with a single purpose is clearer.

The prefab places the pomegranate above at (0, 4) with a trigger circle, a renderer and a Squishy3D. Its touch event is wired with OnTouch to game.HitFlower. The lady sits at (0, -4.5) with a 3 by 1 trigger box and MG_TempleSour_Lady. The crow starts at (0, -2) with a radius of 0.4. It receives the fly, loss and win sounds, its own Squishy3D, an idle/move animation and a reference to the fruit's squish. The lady's box is a trigger, and it probably relies on the crow's kinematic body for its contacts to register. I still need to check that MG_TempleSour_Lady actually ends the game on that contact and that the field names passed to Build.Add match the crow script's serialized fields.

The tests pin down both outcomes. In the first, the test presses Move Vertical every 0.2 seconds, up to 20 times while the game is busy, and the game must end Won. In the second, no input is given, so the crow falls from -2 onto the lady, and the game must end Lost when run until over.